Two things break on programs without item comments and on moving files. A program with no commented blocks gets an empty contents list, and for a .bmp program the viewer's contents list should show the program's first block, such as its O number. That case currently fails instead of showing anything. Separately, in the file info dialog, choosing a subfolder of the file's own folder as the move target does nothing on Save, so the file stays put. Both should work: the contents list always has a row, and a move into a subfolder is carried out.

Today `LanguageSession.SearchFiles` builds four lists (types, titles, values, comments) from the blocks that carry a comment. It hands them back as arrays of equal length, and they come back empty when nothing matches. The existing test `Items_AreCommentedBlocks_EmptyWithoutComments` pins exactly that: a plain program with no comments yields arrays whose lengths sum to zero. The preview test likewise expects `lvwPreviewPages` to be empty after selecting b.nc.

The trouble is the callers. They size these arrays themselves, and `AnalyzeFile` writes index 0 for a .bmp program: the first block goes in as an item. With a zero-length array coming back by reference, that write probably lands outside the array, so a .bmp program without comments cannot be shown. I could make every caller grow the arrays before writing, but the callers already assume at least one slot. The smallest fix that matches them is for `SearchFiles` to keep one empty element in each array when it finds no items. The doc comment has to say so, and why.

The side effect is that a non-.bmp program without comments now shows one blank row in the contents list instead of none. I accept that and pin it. The b.nc assertion becomes a single item with empty text, and the unit test is renamed to say "one empty" and checks that each of the four arrays is a single empty string. The new .bmp test sets up a Mill machine with `*.bmp` programs, turns the view on and selects env.bmp. It asserts that the only row's second column reads O0100, the program number from the first block.

The move problem is in `frmInfo.MoveFolder`. It computes the target folder by concatenating `MoveFolderDialog.SelectedPath` and `FileNameBox.Text` with no separator, then taking the directory name of that. For a chosen folder dir/sub this yields "dir/subP4.sio", whose directory is dir, the file's current folder. The comparison with `OrgFileName`'s folder then sees no change, and Save never moves the file. Any target gets cut back to its parent, but a subfolder of the file's own folder is where it shows plainly, because its parent is the current folder. Joining with `Path.Combine` gives the real folder. That also holds when the selected path already ends in a separator.

To test the move I need the folder dialog answered without a user. I intend to reuse `FileBrowserTests.Answering`, setting `SelectedPath` to a freshly created sub folder. I would invoke the dialog's non-public `OnClickOKButton` through reflection so `ShowDialog` returns OK, then call `MoveFolder` and `SaveChanges`. The assertion is that P4.sio exists inside the subfolder. Using `BindingFlags` means the test file probably needs `System.Reflection` imported, which still needs a look.

Other callers of `SearchFiles` should get a look too, to make sure none of them treated an empty result as "no contents" and will now mistake the single blank element for a real item.